After a rounds match finishes and the host clicks RETURN TO MENU, or leaves the lobby with BACK after readying, the game does not cleanly return to a fresh state. The menu should show the main menu with the match phase inactive and the default upgrade context, and hosting again should give a brand-new lobby: no rounds played, every player not ready with score 0, and the round count back at its default of 5. A second match in the same session should then play out and report its own winner correctly. Switching the mode off from the menu must not leave the rounds panel visible.

At present the match test only checks that after RETURN TO MENU the output contains a NEW GAME entry and no WINNER text. That is a weak check: it would still pass if the phase stayed at results, if the match's upgrade context were still active, or if the lobby kept the previous scores, ready flags and round setting. I suspect that is what happens now, since the match state is probably only partly torn down when leaving, and nothing drives a second game to show it.

The goal is that leaving a match, from the results screen or from the lobby via BACK, puts everything back to its initial state. So I am tightening what the menu should look like: phase Inactive, the upgrade context reported as LanvoRo.UpgradeCore/default, and MAIN MENU listed directly above NEW GAME. Then I am continuing the same session: pick the rounds mode, click NEW GAME and CREATE SERVER, connect Bob, and inspect the lobby before touching anything. It has to read rounds played 0/5, with both Host and Bob not ready at score 0 and the FISHY ROUNDS panel present. The previous match ran with the round count lowered to 3, so seeing 5 here also shows that the setting goes back to its default instead of being carried over.

To make sure the reset is real rather than cosmetic, the test then plays a second full match in which Bob wins every round. The Host is killed each round and drafts, and the results must read Bob with 3 wins and Host with 0. Stale scores from the first match, where Host won 3-0, would break that exact pattern. The hosting sequence goes into a shared constant and the fresh-lobby checks into a helper, because the mode-off test needs them too.

The second path is the lobby's BACK button. A player readies and backs out, and the menu should then be Inactive with NEW GAME listed. Hosting again must give the same fresh lobby, so the ready flag must not survive. After that, setting the mode to off from inside the new lobby should leave the phase Inactive, show CREATE SERVER, and drop FISHY ROUNDS. That covers the case where the rounds panel hangs around after the mode has been turned off mid-setup.

The fix itself belongs in the match and menu code, which I still need to go through. The exit paths probably need one reset routine covering phase, scores, ready states, round setting and upgrade context, so the two exits cannot drift apart. The tests should pin the observable state after each exit and after re-hosting, plus the outcome of a second match.